After a reference number has been typed into the main form's new-ref box and its detail closed, emptying the box and pressing Yenile reopens the last detail instead of listing the sendings. Emptied, the box should mean "show the list", so users can get back to the overview.

Today, once txtYeniRefNo has been used to open a detail, something probably keeps the last reference number around. So with the box emptied again, btnYenile goes back to that detail instead of filling fastObjectListView1. The List helper clicks btnYenile, answers the "Lütfen geçerli bir referans no girin." dialog with OK, and then calls yenile.Wait() with no limit. If a modal detail form opens instead of the list, that wait never returns and the test run just hangs. I want the fix to key off the box's current text, not a remembered value, so an empty box always means listing. Whitespace-only input should probably count as empty too, but that needs a check against how the text is read.

For the test, I give the wait in List a bound of 10000 ms and a message saying Yenile did not open the list. That way a regression fails instead of blocking. Then I extend the existing detail test. After closing the detail, it clears txtYeniRefNo on the UI thread and asserts that the refNo it just used shows up among the list items. This proves the sending is listed and the old detail is not reopened.